When saving a presentation over an existing file, any failure partway through the save (for example, a picture whose source image has gone missing) leaves the user with nothing: the old file is already gone. A failed save should leave the file it was meant to replace exactly as it was. Only a save that builds every part of the package should replace the old file.

Right now the save method starts by checking whether the folder of pathName exists. If it does, it calls PathUtil.Remove(pathName) before anything else happens. Only after that does it create the generated temp folder beside the target and write the parts, ending with the root .rels and [Content_Types].xml. So if building any part throws, the exception escapes after the old file has already been deleted. A picture whose source file was removed before saving is one way to reach that state. The fix is to move the removal so it happens after every part is in tempPath and just before zipping. The folder-based existence check stays the same. Building the temp path does not depend on the target being gone, because the temp folder takes a generated name, so moving the removal is enough. A rename-swap after zipping would be more thorough. But the zip step writes straight to pathName, so that would mean restructuring it. Moving the removal covers failures during part building, which is where user data problems show up. A failure while zipping can still lose the file.

The test should write "old" to out.pptx and add a picture whose PNG is deleted before saving. It should then assert that Save throws and that the file still reads "old".